When a GPIO parameter points at a per-channel master EQ band setting, `MakeStringFromGPIOPRM_PRM` should return a readable name such as "ChB.Master.Eq7.Type" or "ChB.Master.Eq9.Quality". The name must be right so users can see which EQ band and property a GPIO action controls.

`MakeStringFromGPIOPRM_PRM` builds names for channel parameters, with the channel taken from `channelmask` and the parameter from `idx` when `type` is 1. Small indices such as 2 already give names like "ChB.pilotthreshold". I still need to check how higher indices behave, since they probably cover the master EQ bands. The tests suggest each band has a fixed set of properties: idx 41 should give Eq7.Type and idx 57 Eq9.Quality. That means the index splits into a band number and a property offset, and I need to get the base offset and the number of properties per band exactly right. Working out both from arithmetic is safer than listing every name by hand.

I will add cases to the existing test next to the pilotthreshold check on channel B. They cover two different bands and two different properties, so an off-by-one in the band count or the property order would fail. I should also check whether the reverse parse from string back to parameter needs the same change.